When connecting to a board fails with an unexpected exception, the serial port that was already opened stays held. Any later connect attempt to that port then fails, for example as busy, until the app restarts. A failed connect should leave the port free to open again.

In the connect routine, `serial` is a local declared inside the try block. So when an exception reaches the outer catch, that catch has no handle on the `SerialService`. It logs "[ERR] Connect failed", sets `LastConnectFailure` to `Unknown` and returns null. If the port opened before the throw, nothing closes it, and the next attempt probably hits the port-busy path. I'll hoist the declaration above the try, initialized to null, and assign it where it is created now. Then the catch can release it with `Close` and `Dispose`, the same way Disconnect releases a port. The null-conditional calls cover failures that happen before the service exists. Calling Close on a service that never opened needs to be harmless, and I should check that.

I'm deliberately not wrapping everything in a finally block. A successful connect must keep the port open and hand it to the board. The early return of an existing board never touches `serial`. The non-exception failure paths inside the try probably already handle their own cleanup, and that needs a look. A test should force an exception after the port opens, then confirm that a second connect to the same port succeeds instead of reporting it busy.